The attachment download test checks status codes only. It never confirms that downloads are counted. The download counter is queued and then flushed into the attachment's stored DownloadCount by a background counters task. If that path breaks, nothing notices. The test should check that a queued download increment actually lands in the database.

The existing test covers the forum attachment handler. It checks that a priced attachment returns OK once paid and that an unknown AttachmentID returns NotFound. Download counting works differently from the response. An increment goes through CounterFactory.IncreaseCount with ForumAttachmentCounter and IncreasableCountTypes.AttachmentDownloadCount into a queue. Only the task runner's CountersTask persists that queue to pribenix_ForumAttachments. So a test that only looks at HTTP responses can't see whether counting works.

I'll read the current DownloadCount first, since earlier requests in the test may already have queued or flushed counts. Then I queue one increment directly and run CountersTask.Execute with a null argument. Finally I assert the stored value rose by exactly one. Calling the task directly keeps the test deterministic, so it doesn't wait on the scheduler. Separately, a controller drops an unused DalroNia.Service using directive.